The production-order import from the ERP works, but the method that builds the order rows is hard to read. The variable holding the access token is called `judege`. The two date variables are crossed: the one called "start" holds the order line's finish date, and the one called "end" holds its start date. Anyone reading or changing the StartDate/DueDate mapping is likely to "fix" it the wrong way. Please give these variables names that match what they hold. The imported data and the generated SQL must stay exactly the same.

The method gets a token from `YSHepler.GetToken()` and a base URL from `YSHepler.GetSELECTURL()`. For each order it calls the production order detail endpoint, and for each order line it calls the admin department detail endpoint. Both calls pass the token as the `access_token` query parameter. The token sits in a local named `judege`. That name says nothing about what the value is, so a reader has to trace it back to its assignment to learn that it is a credential appended to every request. Naming it `token` makes each URL concatenation read correctly at a glance.

The date variables are the real hazard. `dataStart` is filled from `jvMO["finishDate"]`, and `dataEnd` is filled from `jvMO["startDate"]`. In the SELECT, `dataEnd` goes into the `StartDate` column and `dataStart` goes into `DueDate`. So the output is correct: the ERP start date lands in StartDate and the finish date in DueDate. But the source only looks right if you notice that the names are inverted twice. A maintainer who sees `dataEnd as StartDate` could reasonably swap the two, and that would silently put the wrong dates into the order table.

I considered swapping the assignments and keeping the existing names. That just moves the confusion around, and `dataStart`/`dataEnd` still do not match the target column names. I would rather name each local after the column it feeds: `startDate` for the value from `startDate`, and `dueDate` for the value from `finishDate`. Then the SELECT reads `startDate as StartDate` and `dueDate as DueDate`. Source field, local name and column line up, and nothing in the mapping needs a second look.

This is meant as a pure rename, so behaviour must not move. The null checks stay as they are: a missing `finishDate` or `startDate` still yields an empty string, and `SqlText` is applied to the same values in the same positions. Both HTTP URLs keep the same structure, with only the variable name changed. The 300 ms sleep, the `code == "200"` check and the loop over `orderProduct` are untouched.

The one thing to confirm is that the new names do not collide with anything already in scope. `token`, `startDate` and `dueDate` are common words, and this method is long. I need to check that no other local, parameter or field with those names is being shadowed or redeclared. C# would reject a duplicate local in an enclosing scope, so a clean compile is a good first signal. It is still worth searching the method before building. The renamed locals are used only inside this method, so no other file should need changes, though a quick search for `judege` elsewhere costs nothing.

For verification, the useful check is that the generated SQL text is identical before and after. Take a sample order detail response whose line has distinct `startDate` and `finishDate` values. Then confirm that the `StartDate` column receives the `startDate` value and `DueDate` receives the `finishDate` value, exactly as now. Confirm also that both requests still carry the token in `access_token`. A line that lacks one of the date fields should still produce an empty string in the matching column.